The lobby alarm code no longer builds. Other code asks for the home quick-menu alarm by a lobby-place name that the alarm class does not provide. The item-equip guide call also no longer matches how the lobby navigation system takes a condition. Both need to compile again, with the quick-menu alarm still being the top-scroll alarm and the equip guide behaving as before.

The alarm class keys its flags by the EALARM_TPYE enum, and callers cast members to int, as the attendance code now does with EALARM_ATTENDANCE. Some lobby code probably refers to alarms by the place that shows them, and the home quick menu's open/close list is the top scroll. So I will add a small nested static class of int constants with QUICK equal to (int)EALARM_TOPSCROLL. That makes it an alias of the existing flag and not a new slot, so no storage or range next to EALARM_END changes. I am using constants, not a second enum, so that callers get an int directly, the same way some of the other name aliases in this change are done.

The equip-alarm check calls LobbyNaviSystem.current.OnCondition with only ITEM_EQUIP_ABLE. The navigation data's summon case now passes a second argument of 0, so OnCondition probably takes an extra parameter. I will pass 0 here as well, which keeps today's behaviour if 0 is the neutral value. I still need to confirm what that parameter means. A test should check that ERDTABLE.QUICK reads and sets the same flag as EALARM_TOPSCROLL, and that the equip guide still fires when bReinforceAlarm is true.